The WPF interop helpers in the WPFC namespace are hard to read. They copy values into throwaway temporaries, such as tempID, and use numbered or meaningless local names like ptrBitmap2, ptrBitmap3, sourceRect2, dumb and dd. The transparency loop reads a pixel a second time even though it already holds that pixel's colour. I want these helpers cleaned up so each variable says what it holds, with no redundant copies or repeated reads. This should be done the same way as in the related combo-box, lambda and type-converter code. Behaviour must not change: the same control ID strings, the same images and the same GDI handle cleanup.

ControlIntToString copies nID into tempID and returns "IDC_" plus that copy. The copy adds nothing. Concatenating nID directly gives the identical string. In the buffer-to-BitmapImage routine, the IntPtr wrapping pBuffer is named ptrBitmap3. That name is misleading because it points at a raw byte buffer, not a bitmap, and a later block in the same file reuses the name ptrBitmap3 for a real HBITMAP. I'll call the first one ptrBuffer. Marshal.Copy still uses bufferSize as the length, and the MemoryStream is still rewound to position 0.

In the non-transparent branch, the handle from bitmap.GetHbitmap() is a fresh GDI copy that must be released afterwards. Renaming it hBitmapCopy makes the reason for the following Module1.DeleteObject call clear. sourceRect2 becomes sourceRect, since there is no first rect it could be confused with. The call to CreateBitmapSourceFromHBitmap keeps the same arguments, and the branch still returns true. I could inline Int32Rect.Empty here the way the replaced-colours path already does. I'm leaving the local in place so this stays a rename with no structural change.

The transparency loop is where the real simplification is. Inside the loop it already has pixelColor, which it compares to transparentColor. In the else branch it calls bitmapReplacedColors.GetPixel(i, j) again, stores the result in dumb, converts it to ARGB as dd, and compares that with Black.ToArgb(). Before replacing this with pixelColor.ToArgb(), I need to confirm that pixelColor was read from bitmapReplacedColors at (i, j) before anything was written to that pixel. The only write comes after the comparison, so the colour should be the same. If pixelColor actually comes from a different source bitmap, the two could differ, so I'll check where it's assigned before relying on it. The ARGB comparison itself stays as it is. Color.Equals also compares names and known-colour state, and switching to it could change which pixels match. Writing Color.Transparent directly instead of through a local changes nothing.

The HBITMAP made from bitmapReplacedColors becomes hBitmapReplacedColors, and it must still be deleted with Module1.DeleteObject after the source is built. Each handle name is now distinct, so neither path can accidentally delete the other's handle. The companion files get the same kind of rename, such as chars, selectedItem, wrappedIndex and block. Any use of these locals that I miss would fail to compile, so the compiler will catch omissions.

Tests should check that ControlIntToString(5) returns "IDC_5" and that ControlStringToInt still round-trips it. For images, a small bitmap that includes the transparent key colour and pure black should come out with the key pixels transparent and the black pixels replaced, exactly as before. The non-transparent path should produce the same ImageSource dimensions. I would also like a check that the GDI object count does not grow across repeated calls, to confirm the handles are still released.